Selecting a node in the genre tree currently does nothing. The status label does not show the selected node's text, and the station controls are not enabled or disabled. Selecting a category heading should disable the actions that need a real station: Settings, Exit, Play and the add-to-favourites button. Selecting a station should enable them again. The tree selection should not affect the Stop button, so Stop stays in whatever state playback leaves it. Without this, users can press Play or add a favourite while only a category is selected.

TreeViewAfterSelect first sets the version label to a fixed resource prefix followed by the selected node's text. It then compares the node text with a long chain of category names from AppText.TextResources. If the text matches a category, it disables SettingsMenuItem, StopButton, ExitMenuItem and PlayButton. In the final Else branch, it enables all four. The Sub has the right signature for a TreeView AfterSelect event, but it has no Handles clause, so nothing ever calls it. That explains why neither the label nor the buttons react to tree selection.

The fix for the wiring is to add Handles GenreTree.AfterSelect. The designer partial declares the form's controls as WithEvents fields, and the other handlers in this class are being bound with Handles clauses too: PlayButton.Click, LogList.SelectedIndexChanged, StationList.ItemActivate, GenreTree.DoubleClick and so on. I could call AddHandler in the constructor instead, but that would be the only handler wired in a different way. A Handles clause also survives InitializeComponent reassigning the field, because WithEvents moves the handler onto the new object.

The second problem is which controls the branches toggle. StopButton is the wrong target here. A category selection has nothing to do with whether playback can be stopped. Disabling Stop whenever the user clicks a category heading would probably leave a playing stream with no way to stop it from that button. The control that really depends on having a station selected is OpenMenuItem2. Its Click event runs OnAddToFavoritesClick, which calls AddToMyFavorites, the same action SettingsMenuItem.Click triggers. So every branch should set OpenMenuItem2 in place of StopButton. The set then becomes both add-to-favourites entry points plus Exit and Play. I will leave StopButton out of this handler entirely rather than adding OpenMenuItem2 beside it, so playback logic alone controls Stop.

Two edge cases matter. The label is set before any matching, so it updates even for nodes that match no category, and that stays true. The Else branch enables all four controls for anything that is not a listed category. A future category that nobody adds as another ElseIf will therefore count as a station and enable everything. This is an existing limitation that I am not changing here. The AfterSelect handler also reads GenreTree().SelectedNode directly rather than the node in the event args. That should be fine inside AfterSelect, but it is worth keeping in mind if the handler is ever called from somewhere else.

Some nearby things still need a look. The example comment above the branches still says picking a category disables "Settings, Stop, Exit and Play", which will be wrong once Stop is no longer touched, so it should be reworded. The designer file needs to declare OpenMenuItem2 and GenreTree as WithEvents fields for the Handles clauses to compile. I should also check that no other code depends on this handler disabling StopButton.

A test should select a category node and check that SettingsMenuItem, OpenMenuItem2, ExitMenuItem and PlayButton are all disabled, and that StopButton keeps its previous Enabled value. Selecting a station node afterwards should enable all four again, again without changing StopButton. In both cases the version label should read the resource prefix followed by the node text. One more check should confirm that the handler actually runs on a real AfterSelect event, not only when invoked directly.